When the OleDb data access class is in per-call connection mode, ExecuteReader fails because the connection is never opened before the command runs. Callers need ExecuteReader to work in that mode, with the connection released once the reader is closed, so nothing leaks.

Right now ExecuteReader builds the command, runs PrepareCommand and calls cmd.ExecuteReader directly. The existing comment says it plainly: the connection is not opened, even in per-call mode. So on a closed connection the call throws. Other execute methods probably open and close around the call, but a reader cannot be closed before the caller is done with it. That means the usual open-and-close-locally pattern does not fit here.

When IsLocalOpen is true, I will call OpenInner and then execute with CommandBehavior.CloseConnection. Closing the reader then closes the connection, and the caller does not have to know which mode is in use. When the connection is managed outside this method, I keep the plain ExecuteReader so an open connection owned by the caller is not closed out from under it. I should check whether OpenInner copes with a connection that is already open. A test should confirm that a reader works in per-call mode and that the connection is closed after the reader is disposed.